Deleting a device, operation record or patient currently cascades into the device daily-log and laser-shot history records, and the same thing happens elsewhere in the model (expenses, stock balances, transfers, bookings). Those records are financial and clinical history that must be kept. Deleting a referenced parent should be refused rather than silently erasing its history.

In the device section, the device daily log has required foreign keys to Device. The laser record has required foreign keys to Device, OperationRecord and Patient. None of these navigations set a delete behavior, so EF Core's convention for a non-nullable FK applies, and that convention is cascade. Deleting a device therefore wipes its logs, and deleting a patient or an operation record wipes the laser shots tied to it. Several required FKs hanging off the same parents can also produce multiple cascade paths, which SQL Server rejects.

Other model classes already use the DeleteBehavior attribute with Restrict, and I follow that style on the navigation properties rather than adding Fluent API in OnModelCreating. That needs the Microsoft.EntityFrameworkCore using. The same treatment goes across the other sections. A migration has to be generated so the FK constraints become NO ACTION. A test should check that deleting a Device, Patient or OperationRecord that still has laser or daily-log rows throws instead of removing them.